The response base type in Galvito.Server.Response (RspBase) stores its code and message in backing fields with meaningless names, bp and bq. Anyone reading or debugging the class can't tell which field holds what. The fields should have descriptive names and the class should behave exactly as before.

RspBase keeps two private string fields, bp and bq, behind two properties. One property carries the doc comment about keeping codes as text, and the other is mapped with JsonProperty("msg"). The getters and setters only read and assign those fields. The names say nothing about the contents, so the only way to tell code from message is to trace which property uses which field. I am renaming them to code and msg, matching their roles and the "msg" JSON key. I am not switching to auto-properties, because that would change more than the naming.

The fields are private, so nothing outside the class can reference them and serialization goes through the properties. Because the properties and their JsonProperty attributes keep their names, the JSON shape should not change. The related files should probably still be checked for any reflection on field names. A quick round-trip serialization test on RspBase should confirm the code and msg values still come through unchanged.